The NuDMA mode panel refers to the nanoTA 6711 serial types through a full `Lorvovia.` prefix. The same nanoTA6711Serial type is now referenced without that prefix elsewhere, for example in LockinInputDefinition under the AnalysisStudio namespace. Because the qualified name no longer matches where the type is reached from, the panel's feedback-mode save and restore code needs to refer to it the same way the rest of the project does, so that it builds. Saving and restoring the feedback mode (off, power, resistance, dual) and the radio-button logic must not change.

In this file, ModeRestoreState casts state.feedbackMode to the FeedbackModes enum of nanoTA6711Serial. It then sets the feedback radio buttons from that value. In single or mirror mode it clears the dual button and checks none, power or resistance. In any other mode it clears power and resistance and checks none or dual. The read-only property further down works the other way round: it turns the checked button back into an int, trying dual, then power, then resistance, and falls back to MODE_OFF. Every one of these references is written as Lorvovia.nanoTA6711Serial.FeedbackModes.

The type is being reached differently now. LockinInputDefinition, which sits in the AnalysisStudio namespace, moves to plain nanoTA6711Serial.LOCKIN_INPUT. Similar cleanups are happening at the same time: AFMUIChannel loses Lorvovia.AXD, the ControlParameters handler drops .Analysis, and IMeterable and ConfigFormIR6455 lose their intermediate namespaces. The fully qualified Lorvovia path is probably no longer where nanoTA6711Serial lives. This file's namespace, AnalysisStudio.NuDMA, nests inside AnalysisStudio, so the short name should resolve the same way it does in LockinInputDefinition. I still need to confirm where the type is actually declared and that no using directive brings in a second nanoTA6711Serial that would make the name ambiguous.

I could add a using alias or a global:: qualified path instead. I'm not doing that because the other files use the bare name, and staying consistent with them keeps later renames simple. I am changing only how the type is named. The enum member names and the int casts stay exactly as they are, so persisted feedbackMode integers keep mapping to the same members. That holds as long as the enum values themselves haven't been renumbered, which I should check.

Other places in this file, or in other NuDMA files, that still spell out Lorvovia.nanoTA6711Serial need the same treatment; a project-wide search will find them. For testing, a round-trip is the right check. Set each feedback radio button in each mode and read the property. Then feed that value back through ModeRestoreState and confirm the same button is checked again. Do this for both the single/mirror branch and the dual branch. In the single/mirror branch, a MODE_DUAL state should leave none, power and resistance all unchecked.